The character that marks a true boolean in our saved text formats is referred to everywhere by a meaningless numbered constant. Readers of the item list, settings file and page-history cache can't tell what that character means without looking it up. The code should name it for its role, and the saved files must keep reading and writing exactly as before.

In this file, item serialization writes visibleflg as AppConstants.CharConstant08 for true and CharConstant07 for false. It does this in two places: once after the CodeGamma tag and CharConstant51, and again in the category block. The parser sets visibleflg by comparing value[index] with CharConstant08 when the id is CodeGamma. The settings load/save and the page-history saveCache use the same convention, and so does a doc comment describing it. The name CharConstant08 says nothing, so every boolean field reads as an opaque lookup.

I'll introduce a descriptively named constant for the true marker and switch every use site to it: both writers here, the CodeGamma reader, the settings and cache code, and that doc comment. The on-disk character must not change. The new constant should probably hold the same value as CharConstant08, or CharConstant08 should be redefined through it, so existing files still parse. Other files also need checking for remaining CharConstant08 uses that mean "true". I'm leaving CharConstant07 alone for now. A test should round-trip an item with visibleflg true and false, and confirm that previously saved text still parses to the same flags.